The eye effect does nothing today: its setup, teardown and per-frame code are empty. The eyes never look at anything and never blink, so characters stare blankly. The eyes' texture should shift toward the assigned target, with a limited vertical range and optionally less sideways travel. They should also blink at irregular intervals. Any resources the effect creates must be cleaned up.

EyeTrackUVFX has empty Start, OnDestroy and Update methods, so the fields it declares (target, maxDist, lessX, maxYLookDir and the blink timers) do nothing. In Start I cache the root, the Renderer and its material, and pick a first blink interval between 1 and 5 seconds. Reading renderer.material gives this object its own instance, so each eye moves on its own. That instance is mine, so OnDestroy has to destroy it, or it leaks.

For the gaze I take the direction to the target in the root's local space, so turning the whole character doesn't skew it. I divide it by maxDist and clamp its length to 1. x is halved when lessX is set, y is clamped to ±maxYLookDir, and the result goes in mainTextureOffset. If target is null I leave the offset where it is. Blinking is a simple state machine. After the interval it rolls a new interval and turns the renderer off for blinkingTimerMax seconds. A test should check the clamping and that the renderer comes back on after a blink.